Invoices whose first key (Clave1) is blank are being handled as rectifying invoices in the SII export, because the key check wrongly accepts an empty value. Blank keys should fall through to the handling for ordinary invoices, so exported rectification data stays correct.

The rectification branch decides whether Clave1 is one of the rectifying codes by searching for it inside the pipe-separated list "D|DA|...|S5" with InStr. When Clave1 is an empty string, InStr returns 1 rather than 0, so the test passes and the record enters the rectification branch. The Select Case inside only handles actual codes such as "D" or "K". So a blank key probably ends up there with nothing meaningful assigned, while the later ElseIf/Else branches it should reach are skipped.

The smallest fix that keeps the existing list lookup is to also require Clave1 <> "" in that condition. Using And instead of AndAlso is fine here because both operands are cheap and have no side effects. A test should pin down that an empty Clave1 no longer enters this branch, and that keys like "D", "K" or "S1" still do and still get their COLEM08 value. The InStr lookup also matches substrings of the list, so any key other than these valid codes that still passes the check probably needs a separate look.